Authorized items of the policy type are handled wrongly in the database layer. Assigning, removing or querying an item with item type Policy fails with "Unsupported item type", while Party is accepted in its place, although these code paths and their error mapping (for example PDTX_ADM_POLCY_NEX) concern policies. The lookup that matches an ID against the objects of the policies also accepts only Party and rejects Object. Policies need to work as authorized items, and that lookup needs to take objects, so that callers get correct results and correct errors.

Several methods in this part of CDatabase share the same dispatch on AuthorizedItemType. One branch converts the item ID with the folder error (ThrowModelError2700). A second branch is keyed on AuthorizedItemType.Party and converts with qwqhki.cwibgb. Anything else falls through to qwqhkm.gpnvzf with "Unsupported item type". The exception mapping after the SQL call follows the same split. The not-found code PDTX_ADM_POLCY_NEX is routed to qwqhki.cwibgb, and the already-assigned or not-assigned code (PDTX_ADM_QLASS_AEX / PDTX_ADM_QLASS_NEX) is reported per item type, again with Party as the third case.

That third case is the wrong enum member. The error code it pairs with names a policy, and the converter and error helper it uses are the same ones used for a missing policy. So the branch is meant for Policy. Keyed on Party, a real Policy item hits the unsupported-type error before any SQL runs. A Party item gets through and is treated as a policy ID, which is wrong. The comments are wrong in the same way: they say "object, folder and user", and I'll correct them to "object, folder and policy".

The fix is to key every one of these branches on AuthorizedItemType.Policy, in both the parameter conversion and the exception mapping, for each affected method. I considered leaving Party and adding Policy next to it. I'm not doing that, because nothing in this code handles a party as an authorized item, and accepting it would quietly feed a party ID into a policy lookup. After the change, Party falls into the existing unsupported-type error. That is the honest outcome. I still need to look at callers that may currently pass Party, because they will start getting that error and should pass Policy.

The last method is a separate mistake. Its comment admits that only Party is accepted, yet the SQL matches the ID against object assignments, which are the objects of the policies. The item type it should accept is Object, so I'm switching the check to AuthorizedItemType.Object and rewriting the comment to say that. The ID conversion there already uses qwqhki.cwibgb, and I'm leaving that as is. When the type doesn't match, p_itemid2 stays at its initial -1. I still need to check what the method then does with that value, so that a non-object type gets a clear result rather than an empty match that looks like success.

Edge cases to keep in mind:
- In the exception mapping, the per-type already-assigned message has to come from the policy branch when the item is a policy, so callers see which policy holds the assignment.
- The PDTX_INS_FOLDR_NEX and PDTX_ADM_POLCY_NEX mappings sit outside the per-type branch and stay as they are.
- Enum values other than object, folder and policy must keep producing the unsupported-type error in the methods that have that else branch.

Tests should cover the following:
- An assign, remove or query with item type Policy reaches the database and succeeds for an existing policy.
- A missing policy ID surfaces through the policy error.
- A duplicate assignment reports the policy-specific already-assigned error.
- Item type Party now fails with "Unsupported item type".
- For the object lookup method, an Object item ID returns the matching policies, and a policy or party item type no longer reaches the SQL with a real ID.